The info list response still refers to the info entity by its old place in Lorderix.Structures. Since that type now lives in the Lorderix root namespace, this file no longer builds. It should use the relocated type so that the info list and its URL map keep working.

Today the response declares InfoUrlMap as a dictionary keyed by Lorderix.Structures.Info. In AfterInitialize it converts ValueKey.Infos into a list of that type, then pairs each info with the URL at the same index from ValueKey.Urls. The entity types are being gathered into the root Lorderix namespace. The page response gets the same treatment, and UnityAsset and Event are now written with a Lorderix prefix. So the old Structures path stops resolving here.

I keep the full Lorderix.Info qualification rather than a using directive or a bare name. Inside Lorderix.API.Infos a short name could probably clash with something else, and the qualified form matches the sibling responses. The three mentions (property type, ConvertToList argument, dictionary construction) must agree, or the assignment won't compile. The index pairing is untouched, so a URL list shorter than the info list still fails as before. A test should check that a sample payload yields an InfoUrlMap keyed by Lorderix.Info with the right URLs. Any callers that read InfoUrlMap still need a look.